A banner shown at the top of the screen never goes away. Closing or replacing it always asks the ad SDK to hide the bottom banner, so the top one stays visible. Hiding must target the position where the banner was actually shown.

Today ShowBanner takes a top flag and calls either the top or bottom show method on PolyBaseApi. It remembers only the id in _id, then hooks RemoveBannerAdAt into closeLastBanner. RemoveBannerAdAt always calls hideBannerAdAtBottom, whatever position was used. So a top banner gets a bottom-hide request, and the visible top banner stays on screen. The fix is to keep the position beside _id in a static bool when the banner is shown, and have RemoveBannerAdAt pick hideBannerAdAtTop or hideBannerAdAtBottom from it.

I could instead capture top in a lambda subscribed to closeLastBanner. But the code already tracks the last banner through a static, and a lambda would be harder to unsubscribe later, so a static field fits better. The stored flag only reflects the most recent show, which matches the single-banner model. A test should show a top banner, then call ShowBanner(false) and assert that the log contains PolyBaseApi.hideBannerAdAtTop.